SecondCameraControl keeps setting a single component of a transform's Vector3 (eulerAngles, localPosition, localScale, position) through a clumsy pattern. It declares a throwaway float and a throwaway Vector3 just to chain assignments whose results are never read. This makes the book setup, cover plane sizing and camera panning/clamping code hard to read and easy to get wrong when editing. Please simplify these blocks to the plain copy, modify one component, write back form, with no change to behaviour: the same values should end up on the same transforms in the same order.

Every time SecondCameraControl sets one axis of a transform vector, it follows the same ritual. It copies the vector into a local such as euler_temp or position_temp. It assigns the axis through a chained assignment into a float like temp or temp1. Then it writes the vector back through a parenthesised assignment into another Vector3 local like temp0. Neither temp local is ever read afterwards. In the two book instantiation paths there is also an int local holding 180 that only feeds the chain. The real work is copy, set one field, assign back, and the rest is noise.

The copy-modify-write pattern has to stay. Transform properties in Unity return Vector3 by value, so writing currentBook.transform.eulerAngles.y = 180 directly would not compile as a modification of the property. The local copy is therefore essential. What can go is the chained assignment and the extra locals. I considered building a new Vector3 inline from the other two components, but that reads each property more times and changes the shape of code other people will recognise. Keeping the existing copy local and just dropping the throwaway temps is the smallest edit.

For the BigBook and Book blocks I set euler_temp.y and euler_temp0.y to the literal 180 and drop the int. The literal converts to float exactly as before. Where a computed float value already exists, I keep it as a named local. That covers the coverPlane offset of localPosition.z minus 0.01f and the cover plane scale factors of 0.24f and 0.3f against currentBook's localScale. It also covers the tempBook euler y and the camera pan and clamp values built from Mathf.Max and Mathf.Min with marginOffset. Those names still make the intent readable, and keeping them preserves evaluation order. Each value is computed from the current transform state before the copy is taken, exactly as now.

Ordering matters most in the panning code. The x clamp writes this.transform.position back before marginOffset is recomputed from thisCamera.fov and before the y clamp reads position again. The y clamp therefore sees the already-clamped x, because it copies position after the write. The same holds in the drag branch, where the x pan is written before the y pan reads position. My rewrite keeps each block's write-back in place, so these dependencies are untouched. Similarly, the two coverPlane localScale blocks each re-read localScale after the previous write, so x is preserved when y is set.

Nothing else in the file depends on the removed locals. They are all scoped inside brace blocks, so removing them cannot break references elsewhere. The block scopes themselves stay, since they keep names like value and position_temp from colliding within each method. No other files need to change.

This is a pure refactor, so a test should pin down the resulting transform state. After instantiating a book, its eulerAngles.y should be 180. The cover plane's localPosition.z should drop by 0.01. Its localScale x and y should be 0.24 and 0.3 times the book's localScale x and z, with the other components untouched. The camera's position after a drag and clamp should match the values from before the refactor for the same fov and input deltas. Checking a case where the clamp actually bites on both axes confirms the ordering is intact.